Two local variables in the playlist code have names that say nothing about their contents. The measured height stored before setting the layout height is called `i`, and the loop variable in `AddItemRange` is called `collection` though it holds one `mediaItem`. They should get descriptive names, with no change in behaviour, so the code is easier to read.

In the block that sizes `lvPlaylist`, the ceiling of `MeasuredHeight` is converted through `Convert.ToInt16(d.ToString())` into an int named `i`, which is then assigned to `layoutParams.Height`. The name `i` reads like a loop index, not a pixel height. In `AddItemRange`, the foreach variable is named `collection`, but each element of `miList` is a single `mediaItem` passed to `AddItem`. I'll rename them to `height` and `mi`. `mi` matches the `miList` naming already used there.

This is a pure rename. The ToInt16 conversion and its overflow for heights above 32767, which the comment already notes, stay as they are. Fixing that would be a behaviour change and belongs elsewhere. Both variables are local, so nothing else needs updating. No new test is needed beyond checking that the file compiles and the playlist still lays out and fills as before.